The boss space station keys its per-phase target list by each piece's `ID` property. That name is ambiguous next to the other identifiers in the entity code. Rename the ship identifier to a clearer, unambiguous name across the codebase. Targeting behaviour must stay exactly the same.

When the station builds its target list for the current phase, it adds every living piece to a dictionary keyed by that piece's identifier. This covers the ring sections and, in the Core phase, the lower and upper pillars. Right now that identifier is read through a property called `ID`, which doesn't say what kind of identity it is. I'm renaming the ship-level identifier to `ShipId` on the shared base type rather than adding an alias. An alias would leave two names for one value and invite the ambiguity to come back. So every reader of the old property has to move. That includes these `targetList.Add` calls and probably other entities, collision code, and anything else that indexes ships by id. I'll search the whole project for those.

The keys keep the same values, so the dictionary behaves as before. A duplicate key would still throw, just as it does today. The `IsAlive` filtering and the turret rule for the inner ring phase don't change. A test should check that each phase's target list contains the same living pieces, keyed by their ship identifiers.